Customer movement tuning lives as hard-coded numbers inside the customer behaviour class: turn rate, walking speed and how long a buyer stands at the shelf. Other code that needs the same values, such as timing or balancing logic, cannot share them and can drift out of sync. Each of these values should be defined once and read from there.

Right now the customer turns at a literal 360 degrees per second in its rotate-toward helper, and its private constants hard-code WalkSpeed as 1.8 and StandFor as 1.2 seconds. Anything else that reasons about how long a customer takes to walk or buy probably repeats these numbers. I want a single shared rules class, CustomerRules, that holds TurnDegPerSec, WalkSpeed and BuySeconds. The behaviour reads from it, and other systems can use the same source. I keep the existing private const names and point them at the shared values so the rest of the class doesn't change. That only compiles if the CustomerRules fields are const too, not static readonly. The comment about GetUp passing a dt of 1 to turn fully at once still holds, as long as the turn rate stays at or above 180.

ArriveDist, StopDist, PlayersScanEvery and DownFor stay local, since nothing else needs them yet. The shared values should equal today's numbers (360, 1.8, 1.2) so behaviour doesn't change. A test can check that CustomerRules holds exactly those values. It can also check that a customer's timings derived from them, such as stand duration, match.